The discount validator still refers to `DiscountGranularity.ItemLevel`, but the shared discount enums now use different member names, including `Items`. Update the validator so it compiles against those names. Item-level discounts must still reject an empty order or an empty item selection.

The validator first rejects a closed order. Then, for item-level discounts only, it throws `OrderEmptyException` when `_order.Entries` is empty and `ItemNotSelectedException` when `orderItemIds` is empty. Order-level discounts skip both checks. Both conditions compare against `DiscountGranularity.ItemLevel`, and that name no longer matches the enum the rest of the code uses. Elsewhere the calculation code and `DataSet` switch on `DiscountGranularity.Items` and `DiscountGranularity.Order`, along with `DiscountType.Comp`/`NewPrice`, `RoundingMethod.Nearest`/`AwayFromZero` and similar.

The fix is a straight rename of the member in both conditions to `Items`. I want no change in behaviour, so I'm leaving the order of the checks and the exceptions alone. I still need to check that `Items` means the same granularity `ItemLevel` used to. A test should pin down that an item-granularity discount on an empty order throws `OrderEmptyException`, that an empty selection throws `ItemNotSelectedException`, and that an `Order`-granularity discount passes both checks.